AnimatedGearsView subscribes to the static Battery.EnergySaverStatusChanged event in its constructor and never unsubscribes. Every view created stays reachable for the life of the app. Discarded gear views should be collectable and should stop reacting to energy-saver changes. Their current behaviour of pausing and resuming should stay the same.

Right now the constructor attaches a lambda to Battery.EnergySaverStatusChanged. The lambda calls StopAnimation when the status is On and StartAnimation for anything else. Because it captures this and the event is static, the static event keeps a strong reference to every AnimatedGearsView ever built. Pages that create and drop these views leak them. Dead views also keep getting their animation toggled. Unsubscribing in a lifecycle override is an option, but I'm not sure which hook fires reliably for this control. A weak reference avoids depending on that.

So I'll have the handler hold only a WeakReference to the view. It resolves the target on each event. If the view has been collected, the handler removes itself from the event and returns. The handler has to be declared first (set to null) so the lambda can refer to itself. A handler that has already detached does not run again if the event is raised again. A test should confirm that the view is collectable after a GC. It should also confirm that a live view still stops on On and restarts on other statuses.